The headless scene that the game tests drive cannot yet play a full round at the table against a second client. Several seat marks that the game code only shows and hides have no visible art, so a show command cannot tell whether they are on. These are the banker badge, the broke and rubbing marks, the win glow, the dismiss-vote agree/disagree/waiting marks, the wait tip, and the offline marks. The poker cards are also not collected when the login screen comes up. The scene needs to support round-by-round tests: ready, banker bidding, betting, rubbing, settlement, dropped connections and dismiss votes.

Right now the scene builder runs one EngineHost.Frame after adding everything, for the Start pass, then hides the debug report and shows the login screen. UIPoker gathers its cards in a coroutine that Start only begins, so one frame is too few. I want a few frames before login, and I choose three. That is probably enough for the coroutine to finish. I would rather have that than change UIPoker to collect its cards eagerly, because the game code should stay as it is.

The seat marks are a different problem. UIUserInfo, UIDismiss and UIDisconnection turn these objects on and off, but nothing on them renders, so the show output for a seat never reveals them. The placeholder fix is to put a UISprite on each mark, named after it. For each of the six players that covers BankerBg, Broke, BgRubbing and WinEffect/BgLight under PlayerInfo, with the sprite name taken without the WinEffect/ prefix. Under UIDismiss the marks are waitTips and the agree, disagree and waiting options. Under Disconnect they are the offline marks. The sprites must exist before the components' Start, so UIDismiss is created with the Child helper, given its sprites, and only then given the component. For UIDisconnection the component is added first and the sprites right after. That is probably fine because Start runs on the next frame, but it needs a look. The builder also has to find these paths, so each one must exist in the hierarchy. A wrong path would throw at build time, which at least fails loudly.

Alongside this, the test helpers pump every live Peer while waiting, and they ack animation messages the way the game would. The round tests should pin down several things: the seat score labels, the WinLose signs, the turn label reading "1/2", and that the banker and offline marks appear once the server says so.